The typing code defines several closure classes that do the same thing. Each defers computing the free bound names of a kind or of a type, and they differ only in name. The copies should be merged so that each case has a single shared helper. This makes the renaming checks easier to read and keep consistent.

In the K_ProdT case, the renaming test passes x_3544_3 the two binder names and a deferred list of free bound names of rightBody. That list is wrapped in Cy_0_28850. Cy_0_28850 is a copy of Cy_0_28793: both take a Terms.kind and call FreeNames.free_bvars_kind_nopf. The same holds for Cy_0_29513 and Cy_0_29570. On the type side, Cy_0_29304 and Cy_0_29373 both call free_bvars_typ_nopf. The comment claiming the K_ProdT case needs a separate class "matching the switch of the bound variable" is misleading, because the computation is identical and only the class name differs.

I am making every kind-body site use Cy_0_28793 and every type site use Cy_0_28336. Then I drop the duplicate classes and the misleading comment, and widen Cy_0_28793's doc to cover K_ProdT and K_ProdK. The behaviour of needsRename should not change. A test should check that renaming still happens when the two binder names differ and rightName occurs free in the body, and that it is skipped when it does not.